When a boss is killed quickly, before its kick-off runs, its boss meter stays on screen after it dies. The meter should go away whenever a boss dies. Separately, one enemy variant that counts as two enemies throws off the enemy tally, so counts that depend on it come out wrong. Both should be correct.

On death, the boss branch calls DestroyType(UIElementType.BOSS_METER) on game.ui_manager[0]. The comment there assumes kick-off has already removed the meter from ui_manager[1], which is where Create adds it. A boss killed before kick-off breaks that assumption, so the meter in ui_manager[1] is never removed. The fix is to clear the type from ui_manager[1] instead. It is the manager that actually holds the meter. If kick-off already cleared it, the second call probably just finds nothing, though I should check that DestroyType tolerates a missing type. A test should kill a boss before kick-off and check that no BOSS_METER exists in any manager.

In the spawn path that builds the tough red variant, enemy_count is set to 2 after Create has already added the default count of 1 to game.enemy_manager.enemy_count. The tally therefore ends up one short. The simplest fix is to add the missing 1 at that spot rather than change how Create counts. I still need to check that the removal path subtracts the per-enemy enemy_count, so the tally returns to zero.